When an enemy plane is shot it keeps scoring: further bullets that reach it during its one-second explosion each add points again. The elapsed-time clock also goes wrong once play passes an hour. Each enemy should score exactly once, and the clock should read correct hours, minutes and seconds.

In AR_33_Enemyitem, the EnemyPlane hit shows the BaoZha explosion and starts the _Destroy coroutine, so the plane lingers for about a second. Its collider stays live the whole time, so later shots still register and score again. Deleting it at once would hide the explosion, so I'll disable its Collider2D at the moment of the hit. Power-ups disappear at once anyway. A test should hold fire for several shots aimed at one plane, then check that Grade equals 10 times the number of exploded enemies plus the granted Invincible and Shotgun counts.

In AR_33_PlanePlayerMgr the clock derives each unit from the one beside it. The seconds use last frame's m_Minute, which may already be reduced. Minutes subtract m_Hour*60 before m_Hour is updated. m_Hour comes from the already-reduced m_Minute. So past an hour, the hour flickers and the minutes and seconds drift. I'll take every unit straight from m_Timer, using modulo 60 for seconds and minutes and m_Timer/3600 for the hour. The existing guards and the reset at 24 hours stay as they are.